On the play screen, the playfield flash and pulse and both the fullscreen and playfield overlays set by chart actions never show up. The fullscreen flash also does not rise to full strength as expected. Charts depend on these effects, so they should all appear correctly.

In the play-state draw block, only fullscreen_flash and fullscreen_pulse are drawn before spriteBatch.End(). The playfield flash and pulse and the two overlays can be filled by doActionFromXML, but nothing ever draws them. I will draw them right after the fullscreen ones. The overlays go last, with playfield_overlay after fullscreen_overlay, so the playfield colour sits on top inside its area while the fullscreen colour shows elsewhere. DoFullscreenFlash calls SetStrength(255) before Pulse(1.0f). Pulse probably resets the strength, which would explain why the flash does not reach full alpha. Moving SetStrength after Pulse, ahead of SetSpeed(32), should fix it, though I still need to check Overlay.Pulse to be sure.

A test should render one play frame after setting a red fullscreen overlay and a blue playfield overlay. It should read red from a pixel outside the playfield and blue from one inside. A second test should check that the fullscreen flash takes its colour, reaches alpha 32 after one 16 ms update, and reaches 255 after eight. The playfield flash should rise at its own speed. Pulses should honour their speed and strength actions and repeat, and overlays should split the fourth field into alpha.